When two colour schemes have names that differ only by letter case, such as "Steel" and "STEEL", the frame image view shows only one of them. The other one can't be picked. Every scheme in the settings database should appear in the list, whatever its case.

The constructor clones each scheme from _database.ColourSchemes and stores it in sortedSchemes. The key is DisplayName.ToUpperInvariant(), and it is written by indexer assignment. So a second scheme whose name upper-cases to the same key overwrites the first, and only the later one survives. The current comment even describes this collapse as intended. Users lose access to a real scheme, though, so I want both kept.

The smallest fix keeps the upper-cased key, because that still gives case-insensitive ordering. When the key is already present, I append a space and the scheme's Id to the later scheme's key. The first scheme keeps the plain key and the later one sorts just after it. This is a real improvement, but a name that upper-cases to exactly another scheme's key plus Id could in principle still clash, and then the earlier scheme would be overwritten. This is probably rare, but it still needs a look. The comment has to describe the new behaviour. A test should load "Steel" and "STEEL" and assert that both clones are present, in database order.